Several geometry routines give wrong or leaky results. The predicate built from three Relate patterns returns true whenever any of the interior/interior, interior/boundary or boundary/interior cells is empty, which says nothing about the shapes touching. It should hold only when the interiors do not meet and the shapes share at least one other point. When B's points tie on lowest Y, the start point should follow the same rule as for A. Early exits should release temporary shapes, and a fixed-step run should stop on time.

The predicate ORs "F********", "*F*******" and "***F*****". That is true for nearly any pair of disjoint shapes, so it does not match what callers expect: interiors must not meet, and some boundary contact must exist. I am rewriting it as the three standard patterns "FT*******", "F**T*****" and "F***T****". Each one fixes the interior/interior cell to empty and needs one of interior/boundary, boundary/interior or boundary/boundary to be non-empty. A test should pin two squares sharing an edge as true, two disjoint squares as false and two overlapping squares as false.

When the points are gathered into Pt and a start point P0 is picked, only a strictly lower Y moves P0 today. With a tie on Y, the first point seen stays, so the result depends on input order. A already breaks ties by taking the larger X, so I am applying the same rule here and also updating pf. A test with several points on the same lowest Y should give the same start no matter how they are ordered.

In the doBreak path, the loop reads list2.Count without checking for null. When the input is not a shape, p1 is a temporary that is never disposed. I will dispose p1 only when !isShape and it is non-null, and start the loop at -1 when list2 is null. In the loop that picks p, fixedSteps should probably end the loop right after p is chosen, before the multipoint circle buffering runs. I still need to check that the code after that loop copes with the early exit.